When the main window opens, nothing lets the user choose a stage. The menu's Select, Score and Option entries do nothing, and the score screen neither fills itself in nor reacts to its buttons. I want the stage choice to appear at the left on startup and to come back from the menu if it is closed. The results and options screens should open from the menu and work, so the trainer is usable from the main window.

Right now the MDIParent1 load handler only records p_mdi_Width and p_mdi_Height, and there are no click handlers for SelectToolStripMenuItem, ScoreToolStripMenuItem or OptionToolStripMenuItem. The new stage-selection form sits at 0,0 and sets p_select_Width so Form1 can place itself to its right. The main window should open it on load and again from the Select menu. I'll put that in one helper that walks MdiChildren and activates an existing selection form if it finds one. Creating a fresh one every time would stack duplicates at the same spot. Score and Option open modally with ShowDialog, because they edit settings and shouldn't sit alongside game windows. Before showing Option_Form I set p_where_from to an empty string so it opens on its default options tab and not wherever a previous caller pointed it.

The score form also needs work. Its Load and button handlers have no Handles clauses, so they never run. ChildForm is declared but never created. The w_ working variables used in the load code are missing. A test should check that repeated Select clicks leave exactly one selection child, and that Score loads values from My.Settings and Button2 saves them.